Donating crew resource to a crew should move the crew toward its next level, and players should see this happen. Today's coverage checks only that one donation turns crew resource into crew XP. It does not check that enough donations level the crew up. It also does not check that a donation with too little resource fails with a clear reason while the player stays on the main page.

The existing test creates a crew called "Hoopers", taps "10" once, waits until Player.Resources.CrewResource reads 10, and asserts that MyCrew.XP is 10. That covers the first donation and nothing after it. Nothing shows the player how far the crew is from the next level, that it reaches level 2 at its threshold, or what happens once the resource runs out. I want the whole flow in one scenario because each step depends on the state the previous one leaves behind. I'm extending this test and renaming it rather than writing separate ones.

The test should assert that after the first tap the page description contains "10 TO LEVEL 2". A second tap should then reach the threshold and bring up "CREW LEVEL 2". After that second donation the resource is probably at zero, so a third tap should surface "You need more crew resource to donate.", and the host should still be on MainPage instead of navigating away. The threshold value and how the resource is deducted still need checking against the crew system code so these exact strings hold.